In DeviceHelper, the RS-422/RS-485 station address goes by several names. MakeAddress calls it "racd", ParseAddress returns it as "echoBack", and the panel code that calls them follows the same names. "echoBack" suggests a serial echo setting, not a station address, so readers misread what the field holds. The value should have one name that says what it is, in the helper and in every caller, with no change in behaviour.

MakeAddress joins the comm type, host, port, baud rate, parity, stop and a trailing station number, which it calls racd. ParseAddress splits on commas and reads field 6 into an out parameter called echoBack. When there are six fields or fewer it sets -1 instead. The panel form keeps that -1 default and only sets cbSerialAddress when the value isn't -1. It passes cbSerialAddress.SelectedValue into MakeAddress under the name racd. The XML comments repeat these names, so they have drifted the same way. I'll rename the parameter to serialAddress in both helper methods and their summaries, and make the same rename in the panel's locals. That ties it to the combo box it feeds. I'm renaming rather than adding a wrapper, because only parameter names change and C# callers that pass arguments by position don't notice.

Callers that pass by name (echoBack: or racd:) would break at compile time, so I still need to search for them. I'll also tidy the odd local name searchd in UpdateSearchVisible while I'm in the panel. Behaviour must stay the same. A test should check that an address with a seventh field round-trips through MakeAddress and ParseAddress. It should also check that an address without that field still parses to -1.